The stock inventory location screen fails to open when the expander images (the plus, minus and blank icons) are missing from the resource file, because building its icon fields throws. The form should still open, with an empty placeholder shown instead of any missing icon.

Right now frmStockInventoryLocation builds PLUS, MINUS and BLANK as field initializers, each one a New Bitmap made from WinResourceFile.ss_sub_plus_16, ss_sub_minus_16 and blank. If any of those resource properties returns Nothing, the Bitmap constructor throws while the fields are being initialised. So the form can't even be constructed. The expander logic relies on the cell Tag ("EXPAND", "COLLAPS", "BLANK") and not on the picture, which means a blank image is enough to keep the screen working.

I'll guard each initializer with an If: when the resource is Nothing it makes an empty 16 by 16 Bitmap, and otherwise it copies the resource as it does today. Pulling the resources into a shared helper would be tidier. But the same three fields appear in frmStockInventory, frmStockInventoryDetail and frmGlobalPurchaseOrder, so I'm making the identical inline change in each to keep them consistent. The noFile fields in the connection wizards need the same treatment.

A test should construct the form with each resource missing, confirm construction succeeds and the image is 16 by 16, and confirm that present resources still load unchanged.